Several API response callbacks copy the response string into a throwaway local such as `body` or `buffer` before logging and parsing it. This is noise that obscures the code. I want the callbacks to work directly with the `text` parameter they receive, with logging and parsing behaving exactly as they do now.

In SetTimeBonus, both ApiTimeBonusInfoCallback and ApiTimeBonusCallback assign `text` to a local `body` on success. That local is used only to format the debug log line and to feed JSON.Parse. The same pattern shows up in PanelTopUIMenu's ApiProfileInfoCallback and ApiTotalJackpotMoneyCallback, where the local is named `buffer`. The alias adds nothing: strings are immutable, and the local is never reassigned. Its only effect is to make a reader wonder whether it matters.

I'll drop the alias and use `text` directly in the log format and the parse call. I'll apply this in both SetTimeBonus callbacks and the two PanelTopUIMenu callbacks so they stay consistent. I won't rename the parameter, because it matches the callback signature used elsewhere. Nothing about behavior changes: the log messages, the null check on the parsed node and the early return all stay as they are. There is no new logic to test. A compile check and a quick look that each callback still logs and parses the same payload should be enough.